This trade window no longer compiles. Several of its using directives name namespaces that do not exist any more, or that it no longer needs. The config settings now live in classes under TraderVersion.Code.Config. The file should build again and behave exactly as before.

The file imports TraderVersion.Code.Config.AppConfig and TraderVersion.Code.Config.AppSetting as if they were namespaces. AppConfig and AppSetting are now classes in TraderVersion.Code.Config. The new login window, for example, reads AppSetting.Skin.file and AppConfig.DefaultLogin. A plain using on a class name is a compile error. I switch those two to using static, so the body's unqualified references to their nested settings types and static members probably keep resolving without touching the code. The alternative is importing TraderVersion.Code.Config and qualifying every use, but that means edits throughout the body for no behavioural gain. Sibling trade forms get the same using-static treatment, so this keeps them consistent.

The other imports I drop are Code.Order, Definition, Config.File, Utililty.FontColor, Utililty.Notification and Data.Index. They look stale or unused. I still need to confirm the body uses no type from them. I also need to check that the static imports bring in no member names that clash with locals or fields. The test is a clean build, with the form opening and working as it did.